The game tests can cover only a brand-new player picking an avatar; nothing checks what a returning player sees. We want a test showing that a player who has already finished the tutorial, on reopening the app with the same saved data, lands on the daily question or the Valtevo map. This is the normal path for most real players and is currently untested.

Right now the only end-to-end flow sits inline in NewPlayerPicksAvatarAndIsRegisteredAsGuest. It waits for nextButton, clicks an avatar and then Next, and waits until GameManager.User is a guest. A returning-player test needs that same setup, plus a saved profile with the tutorial done, plus a second boot on the same DataPath. I'll move player creation into the base class as a reusable step. I'll make it wait for the user's JSON file to exist and for GameManager.IsInitialised, because restarting before the save lands would probably boot the game as a new player again. Restart calls Player.Start and re-creates the scene through Host.Boot, so the data folder stays the same.

To get past the tutorial, I'll call TutorialData.Skip and then Save, rather than clicking through every tutorial screen. That is faster and less fragile, though how Skip persists still needs a look. After the restart I wait until there is a current state and a user. The test then asserts that the state is DailyQuestionState or ValtevoMapState, since which of the two appears probably depends on the day, and that Player.Errors is empty. The existing new-player test switches to the shared helper.